Pressing Skip on the parts evolution result popup does not reliably jump the alchemy animations ahead. Skip should move both animators in their current state to the intended fixed points (0.135 and 0.620 normalized time), so players can get past the animation. The garage parts alchemy result popup has the same problem and needs the same fix.

The skip handler reads the current state of m_animationAlchemyRoot and m_animationAlchemy from layer 0. It then calls Play with currState.tagHash as the second argument. That argument is the layer index, not a tag. So Play is aimed at whatever layer the tag's hash happens to name. That is probably a layer that does not exist, and then the jump never happens or Unity logs a warning. Whether it ever works depends on the tag value, which explains why the problem is unreliable.

I will pass layer 0 explicitly, since that is the layer the state info was read from. Passing -1 would also run, but it leaves Unity to pick the layer by state name. Being explicit keeps the read and the write on the same layer. The garage parts alchemy result popup has an identical PressButton_Skip and gets the same correction. A test should check that after Skip each animator's layer-0 normalizedTime is 0.135 and 0.620, whatever tag the state has.